The symbol quotes view model exposes bid, ask, directions and spread separately, but there is no single readable text giving the current bid and ask together. The new order tabs need that summary line to show the prices an order is placed against. It should stay current as quotes update and show "-" for a missing side.

The quotes view model holds `_bid` and `_ask` as nullable `Quote` values. `Update` sets both, records the trend directions and raises a change for `Spread`. `Spread` is computed on read and falls back to "-" when a side is missing. The order tabs want a short "Bid … / Ask …" line. I could build that string in each tab from `Bid` and `Ask`, but then every tab repeats the formatting and the null handling. A computed `BidAskDescription` next to `Spread` keeps it in one place. It formats each side with `GetFormattedPrice()` and uses "-" when a side has no value.

Because the property is computed, `Update` must raise a change for it right after `Spread`, or bound views will show stale prices. The interface also has to declare it. Some tabs probably copy the text once at construction, so whether they follow later updates still needs a look. A test should check the "-" fallback for each side and that `Update` raises a change for `BidAskDescription`.